Three test classes (the DbCleanup restart test, the K3DBAdmin tests and the Marketing tests) each build, in their own way, the settings files an external program needs to reach the test's database. That means a profile-pointer file plus a profile file whose server and proxy parts are encrypted the way 031's SettingsFileReader expects. The logic is copied and has already drifted between the classes. Any change to the settings format has to be made three times. I want one shared way for a test database to write these files, so every test starts its program against its own database in the same way.

Today the DbCleanup restart test reads the shipped profile through `SettingsFileReader` and `PersistentSettingFileReader`. It formats the server fields into a string, with `db.Name` as the database, and runs that string and an empty proxy block through a local `Encrypted` helper. It then writes `<profile>.sttg.xml` and an `sttg.xml` naming the profile, after creating the `xml` folder itself. K3DBAdminTests does nearly the same in its constructor, using its own copy of `Encrypted`. The Marketing tests use a `WriteProfile` method that builds an `XmlDocument`, fills the `DbServer` elements, and replaces `DbServer` and `Proxy` in place through `EncryptedXml.ReplaceElement`.

The root of the problem is that the knowledge of how 031 reads an encrypted profile lives in three test classes and not with the test database. All three only need the database's name and the shipped server settings. That data belongs on the test database class in K3.Tests.DataModel. So I am adding `WriteProfile(xmlFolder, profile)` there. It creates the folder, writes `sttg.xml`, and saves the encrypted `<profile>.sttg.xml`. It uses `Name` for the database, and the other server values come from a `settings` member that the class probably already holds, which I still need to confirm.

I am basing the shared version on the Marketing approach rather than the string-concatenating `Encrypted` helper. Filling real elements through `InnerText` escapes values such as a password containing `<` or `&`, which the `string.Format` route would not. Encrypting the element content in place also keeps `DbServer` and `Proxy` as the outer elements, which matches what the old helper produced when spliced in. A few small differences need checking. `sttg.xml` now carries an XML declaration, which DbCleanup's version did not have. Empty fields become self-closing elements rather than open/close pairs. Both forms should parse the same for 031's reader.

Other callers need adjusting too. DbCleanup now calls `db.WriteProfile(Path.Combine(appFolder, "xml"), profile)` and no longer needs its own `Directory.CreateDirectory`. Its crypto, `System.Xml` and `XmlFiles` usings can go, but `System.Text` stays because other code in that file may still use it. K3DBAdminTests also needs `sttg2.xml` naming the same profile. The helper does not write that file, so the constructor keeps writing it after the call. Marketing drops its private `WriteProfile` and passes "MarketingTest" as the profile name.

No new tests are needed, but the existing end-to-end tests have to pin the behaviour down. The DbCleanup "2;1;350" run must still log the restart and clean only from document 350 on against the test's own database. AdminCheck and the Marketing tool must still connect to their databases. If any of these ends up reaching the shipped database, the profile file is wrong.